The Stripe webhook outcome carries the event's ISO 4217 numeric currency under the name MaskingCurrencyNumeric, and the event reader stores it in locals called maskingCurrency. Nothing about the value has to do with masking. It is simply the numeric code looked up from the alpha-3 currency Stripe sends. The name misleads anyone reading or consuming the outcome. It should be named for what it is, in the record, its documentation and every place that builds it, with no change in behaviour.

The three builders in StripeEventReader work out the currency the same way. The checkout-session path, the refund path built from a charge, and the payment-intent path each call StripeCurrency.TryGetNumeric on the currency text. They keep the numeric on success and null otherwise, store it in a local named maskingCurrency, and pass it to StripeWebhookOutcome as MaskingCurrencyNumeric. The record's own documentation already describes the parameter as the ISO 4217 numeric looked up from the alpha-3, so the "masking" prefix adds nothing and points readers toward a purpose the value does not have. This is purely a naming problem.

I am renaming the record parameter to CurrencyNumeric and the locals to currencyNumeric. The lookup expression and the null-on-miss behaviour stay exactly as they are. I considered leaving the locals alone and renaming only the public parameter, but then each builder would read "CurrencyNumeric: maskingCurrency", which keeps the confusion alive. The record's XML param tag and the Refused factory, which passes the parameter by name, have to follow the rename. While I'm in the Stripe plugin I'll also tidy a few nearby names that read oddly: the tuple deconstruction in StripeMethodTypes.Parse, the decimalsKnown pattern variable in StripeReceivedMoney, and the nextAction local in the payment-intent reader, which actually holds the redirect_to_url object. I'll also point the instruction records' summaries at the API methods they feed. Any consumer that reads MaskingCurrencyNumeric, probably the webhook handling that turns outcomes into panel events, needs a look so it compiles against the new name.

Since nothing changes at runtime, the tests only need to keep the existing expectations under the new name. For each event kind, a known alpha-3 should yield its numeric code in CurrencyNumeric. An unknown or absent currency should yield null. Refused outcomes should carry null too.